When the updater downloads UpdateList.xml, a stale copy left by an earlier run can stay in the download folder, and file-system failures such as a locked or access-denied file crash the update check. The update check should start clean, report these errors in the same error dialog used for network failures, and not leak the web response when reading it fails.

Today the download routine creates the download directory if it is missing and builds the path to UpdateList.xml. It then requests UpdaterUr and writes the response. The only failures it catches are WebExceptions, which it shows in a "错误" message box. If the target file is locked or the folder is read-only, the IOException or UnauthorizedAccessException escapes. Also, when the inner WebException handler returns early, wResp stays open. I want to delete any old UpdateList.xml before the request, because a leftover file could otherwise be read as if it were current. I also want to close wResp in that inner handler before returning.

File.Delete does nothing if the file does not exist, but the call sits before the try, so a lock on the file would still escape the new handler. The call probably needs a closer look. For the IO and permission errors I'll add a filtered catch that shows ex.Message in the same dialog style, rather than a broad catch-all that would swallow unrelated bugs. A test should check that a stale file is gone after a failed request and that an access-denied path shows the dialog instead of throwing.